The alarms engine no longer builds. The shared alarm-type enumeration and the kernel's event, severity and log-source enumerations now use new member names. The engine still refers to the old ones: LO_LO_BOUND, BOOLEAN_TRUE, EngEventType.TAG, MessageSeverity.INFORMATION, RuntimeSource.ENGINE and so on. It also imports a namespace it no longer needs. The engine should compile against the current kernel and tag-group editor and behave exactly as before. Every alarm type must still be initialised, bound and re-sent, and the start, reload and stop messages must still be logged, with the engine's messages attributed to the alarm source.

The engine walks each tag's alarm kinds in several places. At startup, getTagInitValues_TagNumVal and getTagInitValues_TagBoolVal initialise each alarm's properties once, bind its state event through eventBindProperty with an integer id, and call Check so that an alarm already active is reported. When active alarms are re-sent, integer field indices 0 to 7 for numeric tags and 0 to 1 for boolean tags select the alarm to pass to SendActiveAlarm. The lifecycle overrides log starting, started, reloading, reloaded, stopping and stopped messages. All of these name members such as AlarmFields.HI_HI_BOUND, AlarmFields.BOOLEAN_FALSE, EngEventType.TAG, TagEventType.VALUE_CHANGE, MessageSeverity.INFORMATION and RuntimeSource.ENGINE, and those names no longer exist.

AlarmFields is the core of the problem. The tag-group editor's switch is being moved to LoLo, Lo, Hi, HiHi, Deviation, Freeze, WatchDog, Enumeration, True and False. It previously used yet another spelling, LOLO and ACTION0, so the two sides had drifted apart. I am moving the engine onto the same single set, one for one. LO_LO_BOUND becomes LoLo, HI_BOUND becomes Hi, WATCH_DOG becomes WatchDog, BOOLEAN_TRUE becomes True, and the rest follow the same pattern. The same rename applies to every comparison, every (int) cast passed to eventBindProperty, and every SendActiveAlarm call.

I could add aliases or constants that keep the old names alive. That would leave two vocabularies in the code and allow them to drift again, which is the situation that caused this. A straight rename is cheaper to read and matches what the other consumers are doing.

The other enumerations need more care because their new names are not plain respellings. For the event built before an alarm is dispatched, I use EngEventType.Simple and TagEventType.Asynchronous. I still need to check that whatever consumes that ITagEvent handles these values the way it handled the old TAG and VALUE_CHANGE pair. Otherwise events could be routed differently without any visible error. The logs move from MessageSeverity.INFORMATION to Info. The source moves from RuntimeSource.ENGINE to Alarm, so these lifecycle messages are now tagged with the alarm source instead of a generic engine one. That is intended, but anything that filters logs by source will see the difference. The Kernel.TreeView import is dropped because nothing in the engine needs it. I should confirm the build before relying on that.

The subtle edge is numeric identity. eventBindProperty receives (int)AlarmFields.X as an id. The re-send path also maps the literal indices 0 to 7 and 0 to 1 onto specific alarm kinds, independently of the enum. If the renamed members no longer carry the integer values the old ones had, ids stored at bind time would stop matching the indices used later. I need to verify the enum's values rather than assume them. The boolean mapping deserves the closest look, because the literals there start at 0 while True and False sit in the same enum as the numeric kinds.

A test should enable each numeric and boolean alarm kind on a tag and start the engine. It should assert that each kind is bound with the id its field index expects and that Check fires. Re-sending should then reach the right alarm object for every index. The test should also check that the lifecycle messages are logged with Info severity and the Alarm source. Finally, the engine's event should still reach its consumers with the new event-type values.